The SOAP agent test that fetches a registered person ("jan") only checks name, address and residence period. It does not cover naming usage, noble title, custody indication, correspondence address, residence permits or the parent-under-investigation flags. Regressions in mapping those fields would go unnoticed. The test should confirm that these values come back correctly from the agent.

Right now the test asserts that jan's single verblijfplaats has a binnenland woonadres with identificatiecodeAdres "A1" and a period starting 1 July 1998. It then moves on to kees and his overlijdensdatum. The rest of jan's response is never inspected, so a broken mapping for those fields would still pass. I want to extend the jan block with assertions on fields the test data probably already fills: aanduidingNaamgebruik V, title Jonkheer, indicatieGezag 1D, a Postbus correspondentieAdres with postcode 3500AA and number 1234, one verblijfstitel starting 1 January 2000 with no end date, and one parent in inOnderzoek. That parent should have geslachtsnaamInOnderzoek set and point to burgerservicenummer 100000003, which is kees. I still need to check the fixture to confirm those values exist there.

To keep this short I group the scalar enum values and the string values into two arrays and compare each with a single Assert.Equal. The trade-off is a less precise failure message. For the collections I use Assert.Single, so a second entry fails the test. I assert Null on datumEinde so the open-ended permit is pinned down. No production code changes; this is only test coverage.